The order list form keeps two copies of the same long SELECT: one for the default list and one for the search. Both copies carry the same columns, joins and date/time sort. It also keeps its own private helper for running parameterised queries, and the invoice, stock-slip and quote list forms repeat that helper. When a column or the sort changes, every copy has to be edited by hand, and they can drift apart. The list and the search should show the same columns in the same order, with each part defined in one place. Results must not change.

Today `baslikgoster` assembles one full statement. It sets `dateformat dmy`, selects the order header columns from `tbl_siparisbaslik` with left joins to `sbt_siparisislemturu` and `view_cari`, and filters `siparisislemturu_id` to 2 or 3. It sorts by `siparistarihi` and then `siparissaati`, both descending, and passes the string to `vtb.oku_tabloya`. The search handler further down writes the same SELECT and ORDER BY again. Between them it puts `where 1=1` plus whatever ` and ...` fragments it collected, such as `s.siparisno = @siparisno`. It runs the result through a private `parametreliOku` that opens a connection from `vtb.CreateConnectionFromSettings()`, adds the parameters and fills a DataTable. The double-click handler uses that same helper to load one header row by `siparisbaslik_id`.

The problem is duplication on two levels. Inside this form the column list and the sort exist twice, so a change to one copy silently leaves the other behind, and the grid would show different columns depending on whether the user searched. Across forms, the private `parametreliOku` has the same body in the order, invoice, stock-slip and quote list forms. It only uses `vtb`, so it belongs on `veritabani` rather than on every form.

My plan is to hold the SELECT-with-joins and the ORDER BY clause as two class-level string constants. Each query then becomes the constants with its own WHERE between them. I considered one function that takes a WHERE string and returns the whole query. But the two callers differ only in the WHERE, and two constants keep the pieces plain and visible. I am not merging the two paths into one method. The default list goes through `oku_tabloya` with a fixed filter, and the search uses parameters, so they stay separate calls. I am also following the pattern the other list forms are taking, so the four forms stay alike.

For the helper, I delete the private copy here. Both call sites, the header load and the search, change to `vtb.parametreliOku`. That means `veritabani` must expose a `parametreliOku` with the same signature: a query string and a ParamArray of `SqlParameter`, returning a DataTable. I still need to check that it is added there with the same connection and disposal behaviour. The other three list forms need the same edit, or they will either break or keep their own copies.

The edge cases are mostly about whitespace when the strings are joined. The SELECT constant ends without a trailing space, so each WHERE has to start with a leading space. The ORDER BY constant has no leading space, so a space must come before it. In the default list I close the filter with a trailing space. In the search I join `" where 1=1" & sql & " " & sira`. That works because every collected fragment begins with `" and"`, and when no filters are set it reduces to `where 1=1 order by ...`. The default filter's `a or b` has no parentheses, which is fine because nothing is ANDed onto it. The search's empty `Catch` stays as it is. I leave it for now rather than widen this change.

A test should confirm a few things. The default list still returns only operation types 2 and 3, and the search returns the same columns in the same order as the default list. The sort is still by date and then time, newest first. Searching by order number binds `@siparisno` and finds the row. Double-clicking a row still loads the header by `siparisbaslik_id` through the shared helper.